The missing-parts indicator on the car misbehaves. LateUpdate runs every frame, and while a part stays detached it keeps claiming more indicator slots of its kind and keeps re-triggering the shake. A part that is still attached keeps clearing slots that belong to other missing parts. Each part should count as missing once, shake once when it goes missing, and clear exactly one slot when it comes back.

Right now LateUpdate loops over listOfParts every frame. For each part whose MeshRenderer is disabled, it sets the first still-false bool for that item type (wheel and the others) and plays a shake. For each part whose renderer is enabled, it clears the first bool that is set. The code never records whether a part was already handled, so the state it reacts to is "is missing now", not "just went missing". One detached wheel fills every wheel slot over a few frames and shakes the whole time. Meanwhile every attached part clears a slot on every frame, so the counts flip back and forth.

I'll make it edge-triggered by adding a HashSet<GameObject> called shownMissing to the class. The missing branch runs only when shownMissing.Add(obj) returns true. The attached branch runs only when shownMissing.Remove(obj) returns true. Each transition then happens exactly once per part.

I'd rather use a set than keep a bool per part or compare against the previous frame. The set handles any number of parts and needs no extra bookkeeping.

The new else-if matters. When a part is missing but already in the set, the first condition fails and execution reaches the else-if. That is harmless, because enabled is false there, so nothing runs.

listOfParts2 probably needs the same look.

A test should check that a part kept hidden across several frames sets one slot and shakes once. It should also check that re-enabling the part clears only that one slot.